The arena scene builders give every script its own SoundScript for each sound field left empty, because otherwise the placeholder rule hands that field the scene's first SoundScript, which is some other object's sound. The player built in the main scene gets no such treatment, so each player and its shooting script end up sharing a foreign sound. The player builder should get the same per-object sounds as the arena props. The arena builders must keep working exactly as they do now, without keeping a second copy of the same logic.

Right now ArenaScenes has a private static OwnSounds helper. It walks a script's public fields by reflection. For every field whose type is exactly SoundScript and whose value is still null, it adds a SoundScript on a new child named after the field, under the script's own transform. Every arena builder calls it once it has wired up a script: the sausage cart and the gym, the roundabout, the crab, the beach, the oil-rig box and the oil rig itself, the lava ball, hell, the stalag, the fisherman, and every prop made through Prop<T>. Because the helper is private to the arena builder, nothing else can use it.

The player builder in MainScene now needs the same thing, for the player and for player.playerShoot. It also needs a sibling operation that gives named fields (mouse aim, shadows, colour marks and so on) their own child object, so that copies of the prefab do not all share one placeholder. I could copy the loop into MainScene, but then two copies of a subtle rule can drift apart. I could make ArenaScenes.OwnSounds public, but then the main scene's builder would depend on the arena builder for something that has nothing to do with arenas. Scene is already where the shared builder shapes live: Object, Add, Prefab and the clip helpers. So the helper moves there as a public static method, and the new part helper goes beside it. The class summary gets extended to mention a script's own parts and sounds.

Inside Scene the body calls Add<SoundScript> directly instead of Scene.Add, and the doc comment comes along unchanged. In ArenaScenes every call site becomes Scene.OwnSounds, with the same arguments at the same points. The private copy goes away, and with it the System.Reflection import. That import was only there for FieldInfo in the helper, though I should confirm nothing else in the file still needs it. System.Reflection gets imported in Scene instead.

The edge cases are the same as before, because the body is unchanged. GetFields() with no binding flags only sees public fields, so private or non-public serialized sound fields are not filled. The type check is an exact match, so a field typed as a subclass of SoundScript is skipped. Fields the builder has already set are left alone because of the null check. That is why the call has to come after the builder's own assignments, which every arena call site already respects. Each child is named after its field, so two scripts on sibling objects can each have a child called, say, the same sound name without clashing, since each lives under its own transform.

On the MainScene side, the player's OwnSounds calls come after the shooting graphics, the stunned stars and the crosshair are set up. Any SoundScript the builder assigns explicitly therefore stays. I should still check whether PlayerMove or PlayerShoot expose sound fields that are meant to point at a shared object rather than a fresh one.

A test should build each arena and check a few things. Every public SoundScript field on the scripts listed above is non-null. Each one sits on a child of that script's own transform, named after the field. No two fields share the same SoundScript instance. A field that was assigned before the call is still the same object afterwards. For the player, two built players should have distinct SoundScripts on both the player and its playerShoot.